When a user quits several teams in quick succession, a reply to an earlier quit request can remove the wrong team from the list, because by then the view model may be tracking a later request's team. Each reply should remove exactly the team it was sent for.

Right now, once the user confirms with Yes, I set _currentCorpModel to the chosen corps and call _iTeamService.QuitTeam, passing QuitCorpsResultAction directly as the reply callback. That handler relies on _currentCorpModel to know which entry to drop. A second confirmation before the first reply arrives overwrites the field, so the first reply removes the second team. The reply probably also arrives off the UI thread, which makes the field a shared value with no ordering guarantee.

I keep QuitCorpsResultAction as it is and wrap the callback instead. The wrapper captures the corps local and, inside Application.Current.Dispatcher.Invoke, sets _currentCorpModel back to that corps before calling the handler. Because every reply runs one at a time on the UI thread, the field is correct at the moment the handler reads it. I still set the field before the request in case anything reads it in the meantime. The exception callback stays the same. A test should issue two quits, deliver the replies in either order, and check that each reply removes its own team.